When settings with a saved game in progress go through JSON, a board held as a dictionary keyed by Point3d does not come back. Its keys are written as strings, but they cannot be turned back into points. The game should come back as it was, from both the local copy and the cloud copy, so players do not lose a game.

Point3d already has a Parse(string) that reads the "x,y,z" form. As far as I can tell, its ToString produces that same form, which is probably what JSON.NET uses to write a dictionary key. On the way back, though, JSON.NET has no means of turning the key string into a Point3d, so reading a Dictionary<Point3d, Tile> fails. Registering a TypeConverter on the class fixes the reading side, since JSON.NET consults one for dictionary keys.

The converter has to be narrow. If it claimed it could convert Point3d to a string, JSON.NET would probably write every Point3d as a string, including ones inside a Move. That would change the object form those points have now. So CanConvertFrom accepts only string, CanConvertTo returns false, and ConvertFrom just calls Parse. I keep it as a private nested class so it doesn't add to the public surface. A test should save a board dictionary keyed by Point3d, then load it both locally and from the cloud payload, and look up a tile by an equal point. It should also check that Move.Point1 comes back intact.